The REST connection settings (user, password, profile) have no way to set how many objects are fetched per request, how many objects a search may read at most, or whether empty values go out in answers. Those limits are effectively fixed, so large searches can't be tuned per connection. They should be configurable per connection, stored with the other settings, and saved and reloaded intact. Missing, zero or negative sizes should fall back to sensible defaults.

Today the settings class holds UserName, UserPassword and Profile, besides the extended data in ImplementedToClasses. ReadXmlAttributes reads them as "user", "psw" and "profile", and WriteXmlAttributes writes them back. Nothing per connection describes paging or search limits. The response side already says empty values are written only when the request asks for them, but no setting records that wish. So I am adding three fields: DataPortion defaulting to 100, SearchLimit defaulting to 300, and a bool EmptyValues. They sit beside the existing attributes, not in the extended data or child elements, because they are simple scalars like the others.

When reading, I take the two integers through XmlSerializableUtils.GetIntValue. I only overwrite the default when the attribute parses and the value is greater than zero. A missing attribute, junk, zero or a negative number all leave 100 and 300 in place, so older saved settings keep working. EmptyValues comes from GetBoolValue, which probably yields false when the attribute is absent; I should confirm that. When writing, I format the integers with InvariantCulture and the bool with XmlConvert.ToString, so the file looks the same under any locale and reads back through the same helpers.

Whatever builds requests and runs searches still needs a look so it actually uses these values rather than its own constants. Tests should cover a round trip with non-default values, a file without the new attributes keeping the defaults, and a zero or negative data_portion or search_limit being ignored. They should also check that empty_values is written as lowercase "true"/"false" and read back correctly.